The headless test harness cannot yet check several things that the staff work needs. The item dump prints only names, so nobody can see each item's tooltip or a recipe's crafting station, level and costs. Attacks cannot be made with a modifier key held, so Alt-attacks go untested. There is no way to turn the player's view. Items from use are always at max quality. I want step syntax that covers these: attack/secondary with held keys, a look step taking yaw and optional pitch in degrees, and use with an optional quality. I also want fuller tooltip and recipe output.

Right now the harness logs each Jotunn item by prefab and shared name. Recipes are logged by name only. The step loop understands hold, tap, attack/secondary, use, hit and frames. attack and secondary press the mouse button for Count(1, 1) frames, release it and run one more frame, and nothing else can be held at the same time. Use finds the item by prefab name or clones it from the prefab and sets m_quality to m_shared.m_maxQuality. It always sets that when it adds the item, and it never changes an item that is already in the inventory. So an alternate attack that needs a modifier, an effect that depends on facing, and stats at lower quality levels can't be driven from the command line.

For attack with keys, I'll take an optional third field that is a '+'-separated key list. It goes through the same KeyOf mapper that hold uses, so the key names stay the same. Each key is pressed before the mouse button and released only after the trailing release frame, so the modifier is held for the whole swing, including the frame where the button comes up. Splitting on ':' already gives me part[2]. With no third field the key array is empty and the behaviour stays as it is now. One edge: attack:10:Alt needs the count to be present to reach the keys. That is fine, and the header comment should show the example.

For look, I'd rather not fake input through mouse deltas in the stub. Player.SetMouseLook takes a Vector2 of yaw and pitch, so I call it directly and run one frame. The angles are parsed with InvariantCulture, the same way hit parses damage, so a comma-decimal locale doesn't break "12.5". Pitch defaults to 0. I still need to confirm which way the sign of the pitch goes in SetMouseLook before I write "pitch up" in the doc comment.

For use, I add a quality parameter that defaults to 0 and read it with Count(2, 0). A positive value overrides m_quality after the find-or-add, so it also works on an item that is already held. Zero keeps the current behaviour: max quality when the item is added, unchanged otherwise. I won't clamp the value to m_maxQuality. Passing an out-of-range quality is the caller's choice, and clamping would hide that mistake.

For the dump, each tooltip line clones the ItemDrop data and sets m_dropPrefab so the name resolves. It then calls ItemData.GetTooltip at m_maxQuality with crafting false and worldLevel 0, and flattens newlines to " / " so every item stays on one grep-able line. Cloning keeps the registered prefab data from being mutated. Recipe lines add the station's m_name, or "-" when there is none, plus m_minStationLevel, then each resource as name, amount and per-level amount. This relies on every m_resItem being non-null. If a recipe is half-registered that throws, which is an acceptable loud failure at that point.

A run should pin down several things. An attack with Alt produces the alternate attack. A look with a yaw turns the player, which State should reflect. use:Prefab:1 gives different stats from the default. Each custom item shows a tooltip line, and each recipe lists its station and costs. On the staff side, the Cinderwing tip now takes DarkRingEffects.TipName, so a look followed by an Alt attack is probably how the Windstep ribbon anchoring gets exercised.